The tail-and-speak code carries some noisy, dated C# idioms. It builds a thread through an explicit ThreadStart wrapper. It compares m_talkEngine against TalkEngine members by casting both sides to int. It stores the result of a throwaway TalkTaskCount read in a local that is never used. These make the engine dispatch harder to read and produce compiler/analyzer warnings. I'd like the code tidied to idiomatic modern C# without changing how any talk engine behaves.

Today Play creates the worker with new Thread(new ThreadStart(TailThread)). In TailThread, every branch on the talk engine casts both m_talkEngine and the TalkEngine value to int before comparing. That covers the Bouyomichan setup before the loop and the Bouyomichan, Softalk and SofTalk_Plugin dispatch per line. Right after constructing BouyomiChanClient, the code reads client.TalkTaskCount into an unused local n. The Japanese comment says this read is needed, or an exception follows. The casts are redundant if m_talkEngine is already of type TalkEngine, which the comparison strongly suggests but I should confirm at its declaration. Comparing enum to enum gives the same result as comparing their int values. The unused local only triggers a warning.

I'll drop the casts and compare enum values directly. I'll pass TailThread as a method group, since the compiler infers ThreadStart the same way. For the TalkTaskCount read, I can't simply delete it, because the comment documents that touching the property is what avoids the exception. Assigning to the discard _ keeps the property access and its try/catch intact while removing the unused variable. That needs a C# 7+ language version, which is probably fine but worth checking in the project settings.

Nothing outside these spots should need editing. A test or manual check should pin down three things: each TalkEngine value still routes lines to its own engine, Bouyomichan initialization failure still sets tail_on false, and Play still starts the thread.